The dice dust gacha popup mishandles unusual mall data. An offer whose display order does not map to a real ticket slot is still counted and processed. An offer list with fewer or more offers than the layouts cover picks a layout index outside the valid range. An offer with an end date of exactly 0 is treated as a real date rather than "no end date", so it can wrongly show as expired. The popup should tolerate this data and keep the available offers selectable.

Right now, when the popup builds its offer list, it only skips an offer if `GetGachaMallInfo` returns null. `disp_order` is `displayOrder - 1`, so a display order of 0, a negative one, or one past the slot range yields a slot index that doesn't exist. That offer still counts toward the slots and the end date. I'll skip it the same way as a missing gacha entry when `disp_order < 0 || disp_order >= MAX_TICKET_TYPE`. Then it adds no slot and no end date, which matches the existing comment's intent. The layout pick uses `ticketCount - 2` directly as an index into `_dice_gacha_data`. One offer gives -1, and more offers than the layouts cover runs past the end. Clamping it to `0.._dice_gacha_data.Length - 1` keeps a valid layout. I'd rather clamp than bail out, because showing the nearest layout beats showing nothing. The loop already tolerates null entries.

In `CheckEnableTime`, only a negative `endDate` means "always on sale". A 0 falls through to the future-date comparison and probably reads as expired. Widening that to `<= 0`, and updating the doc comment, fixes it. Tests should cover these cases: a display order of 0 and one equal to `MAX_TICKET_TYPE + 1` are both ignored; one and five valid offers pick clamped layouts without throwing; and an offer with `endDate` 0 reports as enabled.